In PdfObjectFactory, three factory methods build element types that the rest of the pipeline no longer expects: CreatePathShape, CreateSizeSpec and CreateBorderRect. Callers should instead receive the annotation and shape types that the rest of the code works with now, while keeping each method's name and parameters.

Today CreatePathShape wraps a PointPath in a PathElement, CreateSizeSpec builds a SizeSpec from a width and height, and CreateBorderRect builds a BorderRectElement from x, y, width and height. The neighbouring factories already return annotation-style types such as LineAnnotation and RectangleAnnotation. I'll have these three match: CreatePathShape will return a PolylineAnnotation, CreateSizeSpec a LineShape, and CreateBorderRect a ShapeBox. Each takes the same arguments, so the method names and signatures stay as they are and only the return type and the constructed object change.

I'm not renaming the methods, because that would break every caller. I still need to check that PolylineAnnotation(PointPath), LineShape(float, float) and ShapeBox(float, float, float, float) constructors exist with those signatures. I also need to look at callers that store the results in PathElement, SizeSpec or BorderRectElement variables or cast to those types, since those will probably stop compiling. A LineShape built from a width and height is an odd fit, so its meaning there is worth confirming. A test should assert the runtime type returned by each method and that the coordinates passed in come through unchanged.